The report view code is hard to read because several locals carry generic names like `flag` and `strArray`. In different methods the same `flag` means "inside a placeholder", "row has no content", "a value exists for this key" or "export succeeded". Some conditions also wrap a boolean in a redundant `.Equals(true)`, which makes plain tests look unusual. I'd like these names to say what each variable holds and the conditions to read as ordinary boolean tests, with no change in behaviour. Template parsing, logo cell handling, blank-row removal, node filling and CSV export must work exactly as they do now.

The form reuses the name `flag` for four unrelated booleans. In the template reader it is set at `[` and cleared at `]`, so it means "we are inside a placeholder". In the blank-row pass it starts true for each `tr` and goes false when any `td` or `th` has non-empty trimmed inner HTML, so it means "this row is blank". In `setNodeContent` it starts true and goes false when `m_Values` has no non-null entry for the key, so it tracks whether a value exists. In `tsmiExport_Click` it holds the result of `m_Certificate.Export`. A reader has to work out the meaning from scratch each time, so I'll rename them `inPlaceholder`, `rowIsBlank`, `hasValue` and `exported`. The array of six logo cell ids becomes `logoCellIds`.

I'm choosing a pure rename over reshaping the logic, and I'm keeping each method's structure exactly as it is. Renaming alone clarifies intent without touching control flow, and it keeps the change easy to review. Restructuring the switch in the template reader or the row scan would mix clarity work with behaviour risk. Every renamed variable is local to one method or one loop body, so the new names shadow nothing. I still need to check that none of the new names already exists as a local or field in those scopes.

The other real edit is dropping `.Equals(true)` in `setNodeContent`. It wraps two conditions there: the placeholder match on `subNode.InnerHtml`, and the check that `m_Values` contains the key with a non-null value. `bool.Equals(true)` returns the same value as the bool it is called on, so removing it changes nothing. The `&&` and `||` sit inside the parentheses that `.Equals` was applied to, so short-circuiting is unchanged. In particular, `m_Values[key]` is still only read after `ContainsKey(key)` is true, so no lookup on a missing key is introduced.

Whatever quirks the current control flow has stay exactly as they are. The rename is not meant to fix them or endorse them. One example: `hasValue` is reassigned by each recursive child call, so the return value comes from the last child. Another: the equality test beside `Contains` is redundant. Neither is part of this work. If either turns out to matter, it should be handled separately so it doesn't hide inside a cosmetic change.

The same sweep runs through sibling files. It covers the error-text variable in the mail-report code, `count`/`names`/`index`/`recentFile` in the MDI window, and `hotspotX`/`hotspotY` in the drag code. Those edits are equally mechanical, and I keep each one confined to its own method. Comments already describe the behaviour, so they need no edits beyond agreeing with the new names.

Tests should pin down that behaviour is identical. Parsing a template such as `<td>[Speed]</td>[Date]` should still produce the keys `Speed` and `Date` with empty values and no duplicates. A table with a row of whitespace-only cells should still have that row collected as blank, and a row with one filled cell should not. `setNodeContent` should still replace an exact placeholder with the value. It should return false for a key missing from `m_Values` or mapped to null, for a node with no children. Export with filter index 1 should still use ";" as separator and any other index ",". The success message should still appear only when `Export` returns true. A build with no errors confirms that nothing else referenced the old names.